The summary comment on SaveTransformManager misleads readers. It says the chunk's provider writes restored mob transforms to the chunk's file when the chunk is rebuilt. The comment should state accurately what happens to kept transforms on rebuild, so that nobody relies on an immediate file write.

When a chunk despawns, the class keeps each mob's position and rotation under the chunk's index. When the chunk is built again, those transforms go back to the mobs already present and to the mobs' records. The generator then places the mobs it has not yet created from those records. The current summary bundles the file write into that same restore step, as if the provider wrote the transforms out at rebuild time. As I understand it, the records only reach the chunk's file when that chunk's mobs are next saved. I still need to confirm that against the provider's save path before I commit to the wording.

Only the doc comment changes; no behaviour changes. I am reordering the sentence so the mobs already there come first and the records second. The file write then becomes a consequence of the next save instead of part of the restore. The line about a new gameplay forgetting what an earlier one kept stays as it is. Since this is documentation only, no test is needed.